Under Mono, closing one of the lookup-table forms (Briefgrüße and its siblings) misbehaves when a bound number box is left empty. Mono validates every child control on close, while .NET validates only the active one. The close gets refused, or a 0 is written into the row for that box. The forms should close and save the same way they do on .NET. Their own closing logic already checks the data.

Right now frmOrte_FormClosing in frmBriefgruesse starts by setting e.Cancel = False. The comment says this undoes Mono's refusal when an empty bound number box fails validation. That only reverses the cancel flag. Mono has still validated every child, and that pass pushes 0 into the data row for the empty box. So the row gets corrupted even when the close goes through. Clearing e.Cancel treats the symptom, and it also happens before the handler's own CloseReason and DialogResult checks decide whether to cancel. I'd rather stop the all-children validation at its source by overriding ValidateChildren to return True. The handler's own checks then do the job they are meant to do.

The same workaround sits in frmAdressArten, frmSkontos, frmZustellungsvermerke, frmBriefanreden, frmJournalTexte, frmAnreden and at least one more form. I'm applying the same override in each and dropping the e.Cancel = False line. Any other form with that line still needs a look. A test on Mono should empty a number box and close with the X. The form should close, the row should keep no stray 0, and a button's DialogResult close should still be refused.